Two things in the ramp tools misbehave. When ramps are paired to find a match, the search keeps trying pairs after a match is found, so later pairs can overwrite the result and waste time. Creating a floor from reference curves also crashes when the active view has no generated level. The tools should stop at the first match and tolerate views without a level.

Two methods walk every unordered pair of ramps (i < j) in pick order and set `find` once a pair succeeds. The comment says each pair is tried once, but the outer loop over `i` runs regardless of `find`. So after a match, later `ramp1` candidates are still tried, and they can run `AnalyserRamp` again and clobber state like `bottomElevation`. The inner loop probably already breaks once `find` is set; that needs a check. The fix is to add `!find` to the outer loop condition so the search stops after the first success. This keeps the pick-order semantics, and I don't need to restructure into a helper or use a goto.

In `CreateFloorByRefCurves`, `ActiveView.GenLevel` is null for views such as 3D or sections, so reading `.Id` throws. I'll read `GenLevel` into a local and fall back to -1 when it is null. An id of -1 should match no level, so the later code using `currentLevelId` needs a look to confirm -1 is handled cleanly. Tests should confirm two things: matching stops at the first matching pair, and floor creation from a 3D view doesn't throw.